The receipt-by-document search operation on the receiver service contract still declares its reply as the old Fenlalio-named response message. That is out of step with the Vortal naming used elsewhere for this area. Callers should get back a Vortal-named receipt response while keeping the same operation name and request.

The service interface in the AlneDex.Services.Community.Contracts.Vortalreceiver namespace exposes FenlalioReceiptByDocumentSearch as an OperationContract. It takes FenlalioReceiptByDocumentSearchRequestMessage and returns FenlalioReceiptByDocumentSearchResponseMessage. The response type is the piece being moved to the Vortal name. I am changing only the return type to VortalReceiptByDocumentSearchResponseMessage. The operation name and request type stay as they are, so the wire operation and existing request construction are unaffected. Neighbouring operations such as GetFenlalioProcedureInformation also keep their names for now. Renaming everything at once would widen the change beyond the reply type.

This is a contract signature change, so every implementation of the interface has to return the new type. Any client proxy or caller that reads the result needs updating too. The response message class itself has to exist under the new name, probably as a rename of the old one, with its data contract checked so the serialized shape stays compatible. A test should call the operation through the service and confirm the returned object is the Vortal response with its fields populated as before.